When the updater finds a newer version, it records that version in the config before any files are downloaded. If a download then fails, the config claims the update is installed, and the messenger is started anyway. A failed download should leave the recorded version unchanged, not launch the messenger, and tell the user that the connection to the server was interrupted.

At present, when wering is lower than wering2, the code calls xml.dodaj_dane("wersja", wersja_zdalna) and only after that starts download(tab1[0], tab2[0]). The Completed handler never looks at e.Error. It increments indeks, fetches the next file, and after the last one starts "AW-Kom" and exits. So an interrupted transfer still bumps the version and launches the messenger. I will keep the remote version in a field, nowa_wersja, which starts as null. Completed will check e.Error first: on failure it writes "Połączenie z serwerem zostało przerwane" to richTextBox1 and returns. Only when the whole chain finishes does it write the version, through a fresh XMLEditor on config.xml. That write sits inside a nowa_wersja != null check.

I am not rolling back a version that was written too early, because saving it only after success is simpler and leaves nothing to undo. Files that were already downloaded stay on disk. The test should remove one file from the server and then check three things: the error text appears, the messenger is not started, and the config still reads 1.0.0.